When the server's assist-boss list reply carries no boss array, the detail screen throws as it handles the reply. This happens, for example, after charging points or recalling a boss. The client should instead treat a missing array as an empty list and show the list view with no rows, without crashing.

In AssistBossDetail, the list reply is parsed into m_assistBossInfoList, and then bossInfo.Length is read to decide whether SwitchArr12 should reorder the entries. A reply without a boss array leaves bossInfo null, so that read throws. The existing comment already notes that this path, unlike AssistBossData, skips the null check. The fix is to test bossInfo for null before checking Length > 1. A null or single-entry list then passes through unchanged.

Guarding only this spot is not enough. UIMenuAssistBoss has the same Length > 1 reorder and needs the same guard. Its RefreshList reads bossInfo.Length to size the rows, so it should count a null array as zero. Then RefreshList can run every time, and a stale list is never left on screen. Tests should make the server push an empty onSocBossList after a charge and after a recall. They should check that the list view shows, the detail view is hidden, and no relive-time row remains.